Several game classes still test object types against bare integers. Examples are 4 through 7 for goals, 11 through 13 for ultrabounce walls and 0 through 3 for pearls. Some local names also mislead, such as a squared distance called forceDot. Readers can't tell what these ranges mean. The code should state its intent plainly, and gameplay behaviour must stay exactly the same.

In this file the goal search walks levelManager.levelObjects and treats ObjType values from 4 to 7, inclusive, as finishes. Nothing says which objects those are, and the comment only repeats the numbers. I'll express the bounds as (int)ObjectType.greenFinish and (int)ObjectType.blueFinish, since ObjectType already exists and is used elsewhere in casts. I'm not building a helper, because the other files use the same inline range style for pearls and ultrabounce walls. This only stays correct if greenFinish is 4, blueFinish is 7, and the four finish values sit next to each other in the enum. I need to check that before relying on it.

The attraction code keeps Vector2.DistanceSquared in a variable named forceDot, which reads like a dot product. I'll rename it to distanceSquared and leave the 13720f / distanceSquared * dir * 10000f force formula as it is. Neither edit should change behaviour. A test should confirm that the nearest-goal choice and the applied force stay the same for a fixed level layout.